The program's shared statics (command line, engine, settings, preferences, main window, wizard catalog helpers, feature queries) live on the WPF Application class. Any code that reads one of them forces that Application type to load, so it cannot run where PresentationFramework is absent. The screen-free start already avoids WPF, but callers still go through the Application class to reach the same state. I want every one of these statics reachable, under the names callers already use, without loading PresentationFramework. The Application itself should keep only what truly belongs to the running WPF app.

Today `BaseApp` derives from `Application` and carries almost everything: `m_MainWnd` typed as `BaseMainWindow`, the factories, `daemonEngine`, `settings`, `commandLineParam`, the DllImports, `BaseMain`, `GetWizardCatalogTypeFromProjectType`, and thin forwarders such as `IsFeatureActivated`, `FeatureCanBeTrial` and `IsUpdateAvailable` that just call into `BaseAppCore`. `BaseAppCore` is a static partial that already holds the real state without WPF types. It is split in two, but every caller names `BaseApp`, so touching any static loads a class whose base type lives in PresentationFramework. The global alias `BaseApp = DotNetCommon.BaseApp` makes that the default everywhere.

The cause is structural. Statics that do not depend on the running WPF app are declared on the WPF app type. Keeping `BaseApp` as the façade and only delegating cannot fix this, because the façade is still an `Application`. So I am moving all the statics into `BaseAppCore` and making `BaseApp` a plain `partial class BaseApp : Application` holding only `logger`, `Init` and `FinishInitialization`. The forwarders become redundant once the statics share a class with what they forwarded to, so they go. `daemonEngine`, `commandLineParam` and `commandLineAdditionalParam` can refer to `DaemonEngine`, `CommandLineAction` and `CommandLineAdditionalParam` directly. Inside this class, C# keeps names that differ only by case apart.

The fields typed with WPF classes are the catch. `m_MainWnd` is a `BaseMainWindow`, and the licence partial has `m_License`. A static field of such a type would pull its assembly in when `BaseAppCore` is laid out. I am storing each in a private `object` field and exposing a property with the old name and type that casts on get. Callers keep their syntax, and the WPF type is only touched when someone actually uses the property. `GetInstance` still returns `BaseApp`, but that is a method signature, not a field. It now has to say `Application.Current`, since `BaseAppCore` no longer inherits `Current`.

Names need care. I am pointing the global alias at `DotNetCommon.BaseAppCore`, so bare `BaseApp` in the ObneVik code reaches the statics. Inside `DotNetCommon`, the class `BaseApp` in the namespace wins over the alias, so `BaseApp` there still means the Application, and `GetInstance` relies on that. Where ObneVik code really wants the Application, as in the main window's `OnContentRendered` cast, it must write `DotNetCommon.BaseApp` explicitly. Otherwise it would cast to the static class and fail to compile. `BaseAppCore.Settings` becomes `settings` so that the existing lowercase name keeps working once the `settings` forwarder is gone. Anything else that names `BaseAppCore.Settings` still needs a look.

Other code also has to change. Every `using static DotNetCommon.BaseApp;` becomes `using static DotNetCommon.BaseAppCore;`. Fully qualified uses such as `DotNetCommon.BaseApp.NextPressed`, `IsUpdateAvailable`, `IsFeatureActivated` and `GetWizardCatalogTypeFromProjectType` must move to `BaseAppCore`. The licence partial changes its declaration to `static partial class BaseAppCore` so that `CreateLicense` stays a partial of the class that calls it. `FinishInitialization` now qualifies `m_MainWnd`, `daemonEngine` and `AdminOperationsDecider` with `BaseAppCore`. The factory that creates the Application probably still refers to `BaseApp` and should be checked.

A test should touch `BaseAppCore` statics such as `commandLineParam`, `commandLineAdditionalParam`, `UserPreferencesManager` and `GetWizardCatalogTypeFromProjectType` in a process with no PresentationFramework, and confirm that nothing fails to load. It should also pin behaviour. An unknown command-line action still yields `cpNone`. Setting `commandLineParam` round-trips through `CommandLineAction`. `m_MainWnd` and `m_License` return what was assigned, or null when unset. The wizard catalog mapping returns the same values as before.